Reading the GalteDor log can hang. If the device answers getNextLogRecord with fewer than four tab-separated fields, the loop sends the same request again forever, and the log window never finishes. A short or malformed response should end the log read cleanly, keeping whatever rows were already collected, so the user is not left stuck.

The loop runs while bFlag is true. It sends getNextLogRecord with cID, reads the response, and splits it on tabs. When cR.Length > 3, it adds a row to dtLog, moves cID on, and updates the POP progress text. Otherwise it does nothing, so cID stays the same and the next pass sends the identical request. A device that keeps giving a short reply therefore keeps the loop spinning with no way out. Today the loop stops only on a command error or when the returned ID is "-1" or "-2".

The smallest fix is an else branch on the length check that sets bFlag to false. That matches how the other exits already stop the loop. I don't add a retry count, because a retry with the same cID would most likely get the same answer. Rows collected before the short reply stay in dtLog. I also update both comments: the one above the loop and the one at the length check. A test should feed a short response after some good records. It should confirm the loop ends and that dtLog holds only the earlier rows.